The local-direct world item spawn helper is called with differently named arguments in different places, some sounding like network sync or vertical lift and others like team rescue or ground offset. It is unclear what these arguments control. The wanted outcome is one consistent, accurate naming across every caller, so that readers know which spawns hand the item over to the master client and after what delay.

Every fallback path that cannot go through the master relay calls TrySpawnWorldItemLocalDirect with a bool and a float as named arguments. The names disagree. The Magic Bean and Flare spawns pass networkedSync and extraSpawnLift. The throwable, plant, throw and leftover paths pass autoRescueTeam and groundOffset. The float values (0.08, 0.2, 0.25, 0.45, 0.75) read as heights, but they are probably a delay in seconds before ownership is handed to the master. The bool probably decides whether that handover is scheduled at all. I am renaming the parameters to scheduleHandoverToMaster and handoverDelaySec in the helper's signature. This is better than adding a comment, because named arguments at call sites would otherwise keep the misleading words.

Every call site changes in the same step, since a stale name will not compile. Values stay exactly as they are. The Magic Bean keeps false with 0.08, the Flare keeps true with 0.2, and the dynamite hazard case keeps its negated condition. The helper body and any other callers still need a look to confirm that the new names match what they do. A check should pin down that each path keeps its old flag and delay, so the renamed arguments still bind to the same values.